The history entry for a removed item logs a data-config item and a macro under the same generic "deleted item" action. Only annotations get their own action. The undo history should show which kind of item was removed, a variable or a function. Its wording should also match the added-item entries, so the two read consistently.

In RemovedItem's constructor, a switch on the item's interface sets ActionType. IDataKonfigEditorItem and IMacroEditorItem both map to HistoryEditorAction.DeletedItem, so a removed variable and a removed function cannot be told apart in the history. IAnnotationEditorItem maps to DeletedAnnotation, and any other item throws InvalidOperationException. The added-item history class is moving to AddedVariable, AddedFunction and AddedAnnotation. I want the removed side to mirror those, so each kind gets its own action: RemovedVariable, RemovedFunction and RemovedAnnotation.

The enum in TorleLor.Shared.Enums needs these values, and anything that still reads DeletedItem or DeletedAnnotation probably needs updating. I'm also adding a using for TorleLor.Shared.Models. The new sub-interfaces, such as IImageMacroEditorItem and ITextAnnotationEditorItem, derive from IMacroEditorItem or IAnnotationEditorItem, so the switch arms still match them. A test should check each of the three interface kinds, including those sub-interfaces, against its expected action, and confirm that an unknown item still throws.